Two clustering behaviours have no regression tests. The copy-number (CNVddCt) fit must still call copy numbers 0 and 1 correctly when the ratios sit only around those two levels, plus a stray strongly negative value that should count as 0. This must hold for both the Gaussian and Student distributions. Separately, curve bottom-up clustering must pick each next merge from the distances as they stand after earlier merges, not from the original pairwise ones.

I am only adding tests, so these pin down behaviour the library is expected to have now. For the CNVddCt case I build 24 ratios: the first 12 around 0.0, the rest around 1.0, each with Noise(0.3), plus one value of -2.0. I run CNVddCtClusteringAlgorithm once with Gaussian and once with Student via a Theory. For every point I map its MixtureModel cluster index through ComponentIndexToClusterIDMap. I expect ID 1 for indices 12 to 23 and ID 0 for everything else, including the -2.0 outlier. The risk I'm guarding against is the ID mapping assuming three or more levels are present. The other risk is the outlier being treated as its own level and shifting the labels. Noise makes this probabilistic, so I keep the spread well under the gap between levels.

For CurveBottomUpClustering I use five four-point curves, chosen so the outcome depends on recomputing distances after a merge. Curves 1 and 2 differ by 2 in the last value and merge first. Measured against the merged group, curve 3 should then be nearer than curve 0 is. From a stale distance to curve 1 alone, curve 0 would probably look nearer. With threshold 0.9, I assert the call succeeds, that numClusters is 3, that curves 1 and 3 share a label, and that curve 0 does not. I don't assert exact label values, since label numbering isn't the point.